An unlit gas bottle should give off no heat, but nearby wood currently seems to warm from its hidden flame before anything is lit. Separately, once a frozen crate is warmed past zero, its ice shell should melt away. The effect test should check both.

The effect test places blueWood near the gas bottle, waits half a second and records its temperature as a baseline. It then burns the gas and checks that the rise stays between 0.2 and 1.1, that the bottle falls, and that its gasFire child gets a nonzero target. Because only the difference is checked, a flame that heats while hidden goes unnoticed. It is probably the gasFire component existing before the burn and adding heat regardless. I want to pin the baseline itself to exactly 0 so the hidden flame cannot warm anything. The fix likely belongs in the fire's heat path, gated on the bottle actually burning, rather than in the test's tolerance.

The second need is the ice. The crate named frozen keeps its frozen flag, yet its shell object should be destroyed once warming carries it past zero. I extend the same test: after waiting 8 more seconds, frozen.frozen is still true and shell no longer exists. The melt code probably needs a look to see where it ties shell removal to the temperature threshold. The run must still end with Engine.errors at 0.